The keyboard handlers in the calculator's list and input windows check keys against bare numbers: 27 for Escape, 38 for Up and 13 for Enter. Some places carry comments explaining the numbers and some do not, and the same conditions compare the Down key by name. This makes the navigation and close logic hard to read and easy to get wrong. The handlers should name the keys they react to, consistently across the windows, without changing what any key does.

In this file, the handler for the LbOperaMath list stops any speech on every key. Escape clears Validaciones.SQRT.OperaCompleta, plays the closing cue and closes. Up on row 0, or Down on the row at acumulador - 1, plays the edge sound. Enter acts on the selected index. The rtRadDeg1 handler runs the shared arrow and F-key validations, then closes on Escape or moves to menu 0 and marks the operation as executed on Enter. All three keys are compared through e.KeyValue against integers, while Down uses e.KeyData == Keys.Down in the same condition. That mix is what makes these lines hard to read.

I'll compare e.KeyCode with Keys.Escape, Keys.Up and Keys.Enter. KeyValue is the integer form of KeyCode, so modifiers are ignored exactly as before and behaviour should not change. I won't switch these to KeyData to match Down, because KeyData includes modifiers and would stop Shift+Enter or Ctrl+Escape from firing. I'll also leave the existing Down checks alone so this stays a readability change.

The same pattern appears in the other list and input windows, including the transformation, calculation, edit and equation lists and the partial-fraction and integration inputs. I'll change them together, drop comments that only translated the numbers, and keep comments about && and || precedence or list lengths. The remaining files still need a search for KeyValue comparisons. A manual check should confirm that Escape closes, Enter executes, and Up on the first row gives the edge sound, both with and without modifiers.